The C# bindings have no way to work with URI actions. A caller can create an action of type URI, and can attach it as a page trigger, the open action, or similar. But there is no way to set the link it should open, and no way to read the link back from a document that has one. JavaScript, Goto and reset-form actions already have typed wrappers. URI actions should get the same kind of wrapper, so a URI can be set before saving and read back correctly after the document is reopened.

The P/Invoke class already declares entry points into the native "evviria" library for the other action kinds. Each has the same trio: a constructor taking the base action's pointer (new_ResetFormAction, for example), a delete function, and the typed getters and setters such as ResetFormAction_SetFlags. URI actions have none of these, so no managed wrapper can exist for them. The native side probably exports URIAction functions under the same naming scheme. That still needs a check, because a missing export only fails at call time.

I'll add URIAction_GetURI and URIAction_SetURI, plus new_URIAction and delete_URIAction, each placed beside its counterparts. URIs can contain non-ASCII text, so I marshal the string both ways as LPWStr. This assumes the native functions take and return wide strings, which also needs a look. The returned string is marshalled by the runtime, which will try to free the native buffer it points to, so I need to confirm how the native side allocates that buffer. The wrapper class mirrors ResetFormAction2: a constructor built from an Action2, the inherited sub-action calls, and the pending-exception checks. It also needs a Dispose in the shared partial file that calls delete_URIAction only when the object owns its pointer.

The test should set a URI with query characters on an action, attach it as a page-closed trigger, save, and reopen. It should then check that the trigger's type is URI and that the string comes back exactly the same. The same round trip should also show that JavaScript and Goto actions are unaffected.